The IFC import parsers report parse failures through Obtevia.Messages.Handle using the enum member Obtevia.Messages.Type.ERROR. The message type enum now names this member Error, so these call sites need to use the new name. Parse errors must still be reported as errors, and import behaviour must stay the same, across every schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2).

In the IfcPlanarExtent parser for Ifc2x3, each of the two fields (sizeInX_1 from position 0 and sizeInY_2 from position 1) is read with ImportIO.TryFromIfcString. When a field fails to parse, the code sets success to false, reports "Cannot parse Entry<double> from" plus the token through Obtevia.Messages.Handle, and stores a null Entry<double> holding 0. The only thing that needs to change is the severity argument: Type.ERROR becomes Type.Error. The message text, the fallback values and the returned tuple all stay as they are.

The same call pattern appears in many other entity parsers: IfcPlane, IfcBorehole, IfcPath, IfcCsgSolid, the draughting predefined types and others. One of them, IfcPath, is written in the fully qualified global:: form. I'm making the same literal rename everywhere rather than adding an alias that keeps the old name alive. A search for "Type.ERROR" should come back empty, and the build will catch anything missed. A test should feed a malformed token and assert that an Error-typed message is raised, that success is false, and that the fallback entry is null.